The child roster builder in `ChildRosterRecord.From` is hard to read and maintain. Its locals have cryptic names: the per-category child map, the eligibility letter, the "touches this month" flag, the enrollment period bounds, the totals row and the returned record. It also declares a dictionary that is never used, and it casts the client list before looping over it. I want the method cleaned up so the next person can follow how rows and F/R/P totals are built. The roster rows, totals and eligibility counts must come out exactly as they do today.

The method walks every client. It takes the client's eligibility letter as of the last day of the reported month. For each enrollment period, it sets a flag when the period intersects the reported month. Separately, it keeps periods that overlap the span from the most recent October through `end`, and each kept period becomes a row. A child is added to the per-letter id list only when the letter is not blank and the month flag is set, and only once per letter. After the loop come a totals row of six blanks plus the F, R and P counts, and a `ChildRosterRecord` whose `Eligibility` map holds those counts, or 0.

Nothing is functionally wrong. The trouble is that the names hide the logic. `dicE2C`, `Etype`, `v`, `ent`/`enrol`, `rd` and `crr` force a reader to reconstruct what each one means. The existing comment even has to explain that "only periods touching the reported month set v". `incl` is allocated and never read, and the parameter carries a trailing underscore for no clear reason. I'll give each local a name that says what it holds: children grouped by eligibility, the eligibility letter, an in-month flag, the period start and end, the totals row and the record. I'll drop `incl`, rename the parameter to plain `clients`, and update the comment to match the new flag name.

I'm deliberately keeping this to renames. The code suggests bigger cleanups. The three branches that pick `enrollStart`/`enrollEnd` assign the same values and could collapse into one condition. `day.AddMonths(1).AddDays(-1)` is recomputed where `end` already holds the same value. The three ternaries for F, R and P could become a loop. Each of those is tempting, but each one touches the comparisons or evaluation order. I want this step to be provably behaviour-neutral, so those can follow separately under a test.

The one non-rename edit is dropping the `(List<Customer>)` cast and iterating `clients` directly. That is only equivalent if `DBItem<Customer>.List_t` itself enumerates as `Customer`, for example by deriving from `List<Customer>`. If the cast was really invoking a user-defined conversion, a bare foreach might not compile or might enumerate something else. I need to check the `List_t` definition before relying on this. The parameter rename also matters to any caller that passes it by name with `clients_:`, so I should search the callers for that.

Everything else stays put: the `Debug.Print` format, the blank strings in the totals row, the `"V"`/`" "` markers, and the date formatting. `Records` and `Eligibility` keep their names because other code reads them.

A test should fix the current output on a small fixture before and after the cleanup, so any drift shows up. It should cover several cases:
- a child with two periods in the reported month, counted once;
- a child whose period falls inside the October span but outside the month, which produces a row but no count;
- a child with a blank eligibility letter, which produces rows but no count;
- an open-ended period, which leaves the end column blank;
- a category with no children, which shows a blank total and 0 in `Eligibility`.

Comparing the full `Records` lists and the `Eligibility` map covers all of this.